The bootstrapping code has small readability problems that make it harder to maintain and search. A private helper that hides the splash screen is misspelled as "Slash". A local that records whether Inspector.exe sits next to a loaded assembly is named after a different tool. A logger variable has a tripled "g". There is also a stray double semicolon, a redundant pair of parentheses, and a temporary variable that holds the current thread only to read its id once. I want these cleaned up with no change in behaviour, so the code reads correctly and names match what they do.

The bootstrapper behaves correctly today, but several names mislead. The private method HideSlash is called from both DomainUnhandledException and ApplicationThreadException. Its body is about destroying the splash, and the comment inside it says so. Searching for "Splash" therefore misses it, and a reader could think it means something else. In the assembly-load handler, the flag that checks for Inspector.exe is called aSnoopFound. That name appears nowhere else near it, and the log message right below says "Inspector detected". The DebugOutLogger local under the LogToDebugOut switch is spelled aDebugOutLoggger.

I rename each one to what it actually stands for: HideSplash, aInspectorFound and aDebugOutLogger. Because HideSplash is private, only the two exception handlers call it within this class, and I update both. The other two are locals scoped to one block, so renaming them cannot reach beyond it. I am not adding a compatibility alias for the old method name. It is private and nothing outside the class can depend on it, so keeping both names would only preserve the typo.

The remaining items are pure noise. The fallback return when ApplicationManifest.Instance is null ends in a double semicolon. The ExternalLog ?? new DummyLogger() assignment is wrapped in parentheses that add nothing. Setup stores Thread.CurrentThread in aCurrentThread only to read ManagedThreadId from it. If nothing further down Setup uses aCurrentThread, I can read the id directly. The Thread.Name assignment that follows probably uses Thread.CurrentThread or another reference, and I need to check that before dropping the local. Otherwise the code will not compile, which would show up immediately anyway. The same kind of tidying applies in the data and Qml files: a needless string.Format around a literal, a builder-like string named sb that is a plain String, and capitalised locals and parameters. Those are handled alongside this file, in the same spirit.

None of this changes observable behaviour. The splash is still hidden first, exceptions are still presented unless the manifest reports unit testing, and the same "Inspector detected" debug line is logged. The existing tests should pass untouched. A successful build plus a run of the exception-handling and boot-logging tests is enough confirmation, and no new test is needed to pin anything down.